The sales transaction code spells out the settings store location, application name and "Sales" section name as literal strings in several places. If any of these ever changes, each copy has to be found and edited, and a missed one would split the transaction counter across two stores. The code also has leftover clutter: a redundant cast in the rounding check, an unused quantity total in discount distribution, and a copied comment that says "discount" where it means rounding. Please tidy this up without changing behaviour. Transaction numbering, rounding and discounts must work exactly as they do now.

Today `GetNextTxnNb` and `SetNextTxnNb` each build a `BLXMLIniFile` from the literals "\\Backup\\BLData" and "CalviRia". Both then read or write "NextTxnNb" under the literal "Sales" section. The two methods must always point at the same store and section. If one drifts, the number a transaction reads would no longer match the one that gets incremented. The `PLUFile` and `JointPLUFile` code is moving its magic numbers and paths onto `Defines` and named members. The natural home here is `Defines` as well, as `IniFilePath`, `IniFileAppName` and `IniFileSalesSectName`. I still need to confirm those resolve to exactly the current strings. Otherwise existing installs would start reading a fresh counter defaulting to 1 and reuse transaction numbers.

I'm deliberately leaving the literal "NextTxnNb" key and the default of 1 alone. They appear only in this pair of methods, so a constant buys little. I'm also not changing the read-increment-save logic. The existing comment already notes that it increments whatever is stored rather than `TxnHeaderRec.TxnNb`, and changing that is out of scope for a cleanup.

In the rounding condition, `(double)MaxRounding / 100.0` carries a cast that adds nothing when `MaxRounding` is an integer type. Dividing by the double literal 100.0 already promotes the result to double. I should check the declared type of `MaxRounding` before dropping the cast. The comparison, `TotalTendered` plus one rounding step `>= TotalInc`, must stay exactly as it is, including the `>=` boundary. That way the documented example still holds: 10.00 tendered at step 5 covers a total of 10.02.

`DistributeDiscount` declares `TotalQty` and runs a whole loop summing `ItemRec.Quantity`, but nothing reads the total. Each item's `ActualSalePriceIncTax` comes only from `PrintSalePriceIncTax` and `DiscountPercent`. So the declaration and the first loop can go. The early exit when `SubTotalInc` is zero and the pricing loop stay as they are. `DistributeRounding` does use its `TotalQty`, so that variable stays. Only its comment, apparently copied from the discount method, gets corrected to say rounding.

Tests should pin down behaviour rather than structure. With a fresh store, `GetNextTxnNb` should return 1, and repeated calls should return the same value. After `SetNextTxnNb`, the next read should be one higher, and the value must land in the same settings location as before the refactor. For rounding, cover tendered plus one step just below, equal to and above the total. For discounts, check that a zero discount returns each actual price to its print price, and that a given percentage scales every item identically whatever its quantity.